The event tests still drive the main menu by sending methods such as ClickRegistration, ClickChooseName and ClickRegister straight to GameMenuManager and typing into root-level fields. A real player clicks buttons in popups instead. The tests should reach the menu and register the way a player does, through the name-choice popup and the register popup, so that they cover the real UI paths.

At the moment AtMainMenu loads the GameMenu scene, runs until idle and returns the game as it is. The arena test then calls the manager's methods directly and types into GameMenuManager/inputFieldUsername, inputFieldPassword and inputFieldEmail. That skips the popups entirely. If a popup's button were wired to the wrong thing, the tests would not notice. I will have AtMainMenu finish the name step the way a player does: type "Evan" into chooseNamePopup/inputFieldUsername, click its okButton, and wait 2. Every test then starts from a named player. The arena test clicks registerButton, fills in registerPopup's password and email fields, and clicks the popup's okButton.

Clicking only works if each popup's button fields point at buttons inside that popup. The scenery fill can point a field at a same-typed button that was made earlier somewhere else in the scene. So the scenery setup has to give the events, skills, hero, mine and tournament popups their own child buttons; that is done in the scenery code. The test should still confirm that the player ends with 0 gems after entering the Arena.